The instruction-panel code in the AR camera app manager is hard to read. The background child is fetched into variables named discanvasgroup and disrect, ShowInstruction calls its stage t, and a couple of methods fetch an Image that is never used. There are also typos in comments ("weclome", "backgroud"), and the fps averaging goes through a pointless temporary. This is a readability cleanup to match the naming used in the sibling gesture demo manager. Show, hide and immediate-hide behaviour, the tween timings, and the fps logging must stay exactly as they are.

Today, HideCurrentInstructionImmediately, HideInstruction and ShowInstruction each reach into m_CurrentInstruction's first child. They pull a CanvasGroup into discanvasgroup and a RectTransform into disrect, except the immediate-hide path, which already calls the rect backGroundImageRect. The names are inconsistent within one file. "dis" tells a reader nothing about the object being the instruction's background. The immediate path and the tweened paths act on the same child, but the differing names hide that. Each of these methods also calls GetComponent<Image> into backGroundImage and never reads it, so it is dead lookup work.

I'm renaming the CanvasGroup to backGroundCanvasGroup and the RectTransform to backGroundImageRect everywhere. That brings the three methods in line with each other. It also matches the ColorGestureDemo manager, which is moving to backGroundImage and backGroundImageRect. I considered keeping an Image variable for symmetry with that file. But this manager fades via CanvasGroup.alpha, not Image.color, so the Image lookup has no consumer here. I'm dropping it rather than renaming it. Removing it changes no behaviour, because the result was never read. The only saving is one GetComponent call per show or hide.

In ShowInstruction the local Stage t becomes stage. The DOTween getter and setter lambdas capture it to drive sizeDelta, so the rename has to cover both closures and the null check on Instructions. The capture semantics are unchanged because it is the same local under a new name. I'm also fixing the "weclome" and "backgroud" comment typos.

In the frame-time code, tmpAvgDelta is computed, assigned to m_AverageDeltaTime, and then used for the log. Writing the blend directly into m_AverageDeltaTime and logging 1f/m_AverageDeltaTime gives the same value in the same order. It is still guarded by the nonzero check, so the division stays protected exactly as before. The else branch seeding from Time.deltaTime is untouched.

A few edge cases need care. GetChild(0) still throws if an instruction has no children, as it does now; I'm not changing that. The null checks on the CanvasGroup and RectTransform keep the same conditions, only with new names. The name-token parsing, xScale and yScale, the sizes, the durations and the ease types all stay exactly as they are. I need to make sure no other reference in the file still points at the old local names. That also includes any ShowInstruction tail not covered by this pass. Other scripts touched alongside, such as the coroutine rename to _SaveWebCamTexture, need their string-based StartCoroutine call kept in sync. That one already is, but any other string references to the old name probably still need a look.

There is not much new logic for a test to pin down. A play-mode check should confirm three things. After an immediate hide, the background CanvasGroup alpha is 0 and its scale equals the shrink size over the full size. After ShowInstruction completes, alpha returns to 1, scale returns to one, sizeDelta matches the width and height parsed from the name, and m_IsInstructionMoving clears. The fps log should print the same values as before for a given sequence of deltas.